The code-behind for the add pages in Gorunumler.Ekleme is full of redundant casts. The shelf barcode handlers read and clear e_raf_barkodu_cikis and e_raf_barkodu_giris through ((Entry)...).Text. The quantity focus handler casts e_miktar.Text.Length to int, which is already an int. The same pattern shows up in the description and quantity handlers on the sibling pages. This noise makes the handlers harder to read, and it suggests the controls might be some other type. The casts should go, and behaviour must stay exactly the same.

In E_raf_barkodu_cikis_Completed and E_raf_barkodu_giris_Completed, each handler reads the shelf barcode into Tag by casting the named control to Entry before taking .Text. At the end it clears the field through the same cast. Those named fields are probably already declared as Entry from the XAML, which is why the Text property is reachable at all. That makes the cast a no-op that only adds clutter. The focus handler for e_miktar does something similar: it sets SelectionLength from (int)e_miktar.Text.Length, and string.Length is already int.

The fix is simply to drop the casts and access the properties directly. I could instead introduce local variables or helper methods for the parse-and-set pattern. That would go beyond a pure cleanup, though, and would spread into the shelf lookup and sound-playing logic I don't want to touch. Nothing else in these handlers changes. The branches on _evrak.evraktipi, the rafliste building and the player calls stay as they are. I still need to confirm in the generated designer code that each of these fields really is typed Entry. If any were a base View type, removing the cast would fail to compile rather than change behaviour, so the build itself is the check.

The edge cases are the existing ones. SelectionLength still dereferences e_miktar.Text and still needs it to be non-null, as the nearby comment says. I apply the same cleanup to the sibling page handlers for e_aciklama, e_miktar and e_mf_miktar so the pattern goes away consistently. A test, if any, should pin down that scanning a barcode still clears the entry and that focusing the quantity selects its whole text.